Text results and text data written to files begin with stray bytes before the actual content, so the output does not match what was produced. Waiting on an Acrobat process can also stall when it exits early, and the readiness poll spins without pause.

In both file-writing branches, the string is passed straight to binaryWriter.Write. That overload writes a length prefix before the characters, so the file gets an extra leading byte or bytes that no consumer expects. Passing Result_String.ToCharArray() and Data_String.ToCharArray() instead writes only the encoded characters. This keeps the existing writer and its encoding, and avoids switching to a StreamWriter. A test should write a short and a long string (long enough for a multi-byte prefix) and check that the bytes equal the plain encoded text.

In the Acrobat wait, isReady requires !HasExited. If the process dies, the condition can never become true, so the wait probably never ends. Treating an exited process as ready, with HasExited || Threads.Count > 0, lets it finish. I still need to check what callers do with an exited process. The later loop polls process.Refresh() with no delay, so a Thread.Sleep(500) at the top of each iteration keeps it from burning CPU.